The Quebec TP-1 forms code builds its forms directory paths from a member with the opaque name `C`. Readers cannot tell that it is the forms folder. The code should name the folder clearly so the path logic for DIR_C, the SIN file and the federal form replacement is easy to follow and keep consistent.

Today three places build paths from `C`: the static DIR_C field, the property that returns the T1RCP2.SIN path, and the local DIR_C_SIN inside ReplaceFedForms. Each appends Path.DirectorySeparatorChar, and the property adds the file name. A single letter gives no hint of what the value holds. The comment in the property already has to explain that it is the same folder as DIR_C. I want every use to read FormsFolder instead, so the intent is visible at each site. I am keeping the separator handling exactly as it is so the resulting strings do not change.

The rename probably touches the declaration of `C` and any other references in the project, including subclasses or base classes. Those still need a look so nothing keeps referring to the old name. A test should confirm that DIR_C and the SIN path resolve to the same strings as before.